The rendering code that draws the graph's axes, value gridlines and year labels is very hard to read. Almost every local is a numbered placeholder (num, num2 … num16, a, b, val, dateTime2), and one DateTime temporary is reused for unrelated values. One comment even mentions "num13" by name. Whoever changes label spacing, decimal places or gridline thickness must first work out what each number means. I want the method to be readable on its own. Its output must stay exactly the same: same vertices, same labels, same spacing.

The method draws a vertical and a horizontal axis as solid quads. It then walks from the bottom of the computed view range to the top in steps of the range's z component. At each step it renders a value label and a thin horizontal helper line. After that it places year labels along the x axis, each with a thin vertical helper line. The number of decimals comes from the step size through a Log10. When the step is not positive, it falls back to zero decimals. The year labels skip years so that each label gets about 64 pixels scaled by the pixel ratio. If one year's width is effectively zero, the step becomes 10000, so at most one label is drawn.

The logic is fine. The problem is the names. Nothing says that num is the pixels-to-units ratio, that num2 is the aspect ratio, or that a and b are the scale and the center offset used in every Vector3.Scale call. Nor does anything say that num13 is the year step. The comment that explains the year step names num13, so it reads as a pointer to something meaningless. The dateTime2 variable holds StartTime at one point, the visible end time at another, and a January-first date inside the loop. That makes the data flow look more tangled than it is.

I'll keep this a rename-and-tidy job and leave the structure alone. I'm not splitting the method into helpers or changing the math. The locals get names from their roles: viewRange, pixelRatio, centerOffset, scale, aspect, corner1/corner2, fontRenderer, decimals, labelValue, plotLeft/plotRight, minLabelSpacing, startTicks/endTicks, ticksPerYear, visibleTicks, yearFraction, yearWidth, yearStep, year, labelTicks, yearText and lineX. The shared dateTime2 temporary goes away. ticksPerYear is computed straight from StartTime.AddYears(1), visibleTicks uses visibleEnd directly, and each loop iteration builds its own DateTime for labelTicks. The corner pair is still reused across all the quads, as before. Fresh variables per quad would add noise without making anything clearer.

A few spots need care so the behavior doesn't drift. The near-zero check used to cast the float to double before comparing it to 0.0001. Comparing the float directly to the same double literal promotes it the same way, so I can drop the explicit cast. Calling AddYears on StartTime instead of on a copy gives the same tick count, assuming StartTime is a plain DateTime value. The tick values still pass through float exactly as before. That matters because the interpolation fractions depend on that precision, and I don't want to quietly "fix" it here. The decimals formula, the 8-pixel label offset, the -0.95 height factor and the -0.5 recentering constants all stay untouched.

Outside the code, the only thing to update is the comment about the year step, which should refer to yearStep. Every renamed item is a local, so nothing else in the class or project should be affected. The surrounding members I rely on, such as CalculateViewRange, NormalizeY, GetVisibleEndTime and AddSolidQuad, keep their names.

A test should confirm that the output is identical. For a fixed size, pivot, time span and value range, the vertex, index, UV and color lists and the rendered text data should match the current output. The cases worth pinning are these: a step of 0.01, which should give two-decimal labels; a step of 1 or more, which should give none; a non-positive step, which should give zero decimals; and a narrow graph or long span, which should force yearStep above 1. A degenerate span should also be covered, so the 10000 fallback still yields at most one year label starting at StartTime.Year + 1.